The notes service has lambdas that assign a query result to a local named `ret` and then return it on the next line. This adds noise without any benefit. Across the reporting services, these lambdas should return the query expression directly, with no change in behaviour.

In this file, the lambdas passed for `GetNotes` and `GetAllNotesOperation` each open a `ProductionDbContext` with a `using` declaration. Each builds a list, either `ProductionNotes.ToList()` or `ProductionNotesOperations` with `Notes` and `Operation` included, stores it in `ret`, and returns it. The temporary has no purpose. Returning the expression directly gives the same result. `ToList()` still runs before the `using` disposes the context, so the data is materialized while the context is alive.

The same cleanup belongs in the settings, permission, inventory, order-BOM and job services. In the job services it also means dropping casts to `ICollection<OperationListView>`, which probably are not needed, though each one needs a check that the return type still infers correctly. Where a null result is replaced with an empty list, the `??` fallback must stay inside the returned expression. No new test is needed. Existing tests of these service methods should pass unchanged.